Across the PDA web service, nearly every handler that reads the "Data" array from the incoming JSON first sets listCondition to a fresh empty list. On the very next statement it replaces that list with the one JsonMapper deserializes. The empty list is never read, so each call allocates an object it throws away, and anyone reading the handlers may wrongly think the empty list is a deliberate fallback. The throwaway initializations should go so the handlers read cleanly. Behaviour for PDA clients must not change.

The same preamble repeats across the service's handlers. These include ProductInStock, SCLL_Delivery, WWJGInStock, WWJG_Delivery, OthersInStock, Others_Delivery, DiaoBoDan, Add_ICInvBackup, PDASnDel, PDARepair_In, PDARepair_Out and GetDistributionSubmit, plus a few others with the same shape. Each parses the request string with JsonMapper.ToObject and extracts json["Data"] as JSON text. It then assigns listCondition = new List<Condition>(). Immediately after, it assigns listCondition again, this time from JsonMapper.ToObject<List<Condition>>. In some handlers a blank line sits between the two assignments, but nothing reads listCondition in between.

Because nothing observes the first value, that assignment is dead. Each request allocates an empty list for the collector. The code also implies that an empty list is a meaningful default when the deserializer yields nothing, but the deserializer's result overwrites it unconditionally. It looks like copy-and-paste from a template rather than a design choice.

One alternative the code suggests is to pull the whole parse step into a shared helper. I could also make listCondition a local instead of a field. Both are larger refactors. A local in particular would need me to confirm nothing outside these methods reads the field afterwards, and I have not checked that. I'll keep the scope narrow and drop only the redundant `new List<Condition>()` statements. The deserializing assignment, the field and the following foreach loops and operator calls stay exactly as they are.

Edge cases. If "Data" is missing, or JsonMapper throws, the removed line never guarded against that: the exception still propagates the same way. If JsonMapper returns null for a JSON null, listCondition ends up null either way, because the second assignment already overwrote the empty list. So no handler's observable result shifts. One handler wraps the parse in a try block, and removing the line inside it doesn't alter which statements the try covers. Anything that could fail is still covered.

Nothing else needs to change in step. The edit is local to the method bodies, and no signature changes. I should still search the file for any remaining `listCondition = new List<Condition>()` that is followed by a real use before reassignment. Those would need to keep the initialization, and I shouldn't remove them mechanically.

For tests, the point is that behaviour is unchanged. A representative handler such as PDASnDel or ProductInStock, fed a payload whose "Data" holds one or more Condition objects, should pass the same conditions downstream and return the same merged message as before. It's also worth one case where "Data" is an empty array, which should still give an empty list, and one where "Data" is absent. The absent case pins down that the failure mode matches the existing behaviour.